Waiting out a stretch of game time in the gameplay harness reads badly. Callers write `StepUntil(() => false, seconds)`, and the test base class has its own wrapper for the same thing. I want one plainly named way to let game time pass on the scene, used the same way by the demo script, the tests and the scene itself.

At the moment this script, like the tests and `GameplayScene.DriveTo`, lets time pass by calling `StepUntil` with a condition that never holds, so it only stops at the time limit. The idiom works, but it hides what the caller means. `SceneTest` wraps it as a static `Seconds(scene, …)`, and scripts outside that base class cannot reach the wrapper. That is why this script spells out the lambda itself, at 0.5 s and again at 4 s.

I'll put a `Wait(float seconds)` method on `GameplayScene`, written in terms of `StepUntil`, so the stepping behaviour stays exactly as it is. I'll then delete `Seconds` rather than keep two names for the same thing. That means every `Seconds` call in the job tests and `Play` has to switch to `scene.Wait`, `DriveTo`'s own `StepUntil` call has to switch to `Wait`, along with both calls here.

Nothing new needs a test of its own. The timing assertions that already exist should keep passing unchanged, such as the time-up timescale check at 1.9 s and 0.2 s and the lever angles after 1 s and 3 s.